Saving settings crashes when no language is selected in the language combo box, for example when no language file was found. By then the old config file has already been deleted, so the user loses their settings. Saving should work and keep the stored language.

When the user confirms with Yes, the save handler deletes the old config file. It then writes a new one and calls comboBoxLanguage.SelectedItem.ToString() for the language element. SelectedItem is null when nothing is selected, so the call throws after the delete, and the user is left with no config file. I want to fall back to Shared.ConfigLanguage when SelectedItem is null. I will read that value into a local right after the confirmation and before the delete block. Reading it there matters because the stored value may come from the file that is about to go away. A later read could see something else. Checking for null only at write time would still need the stored value, so capturing it up front is simpler.

The existing save test sets the other fields. I will add a step that sets the combo's SelectedIndex to -1 before clicking save. Then I will assert that Shared.ConfigLanguage is still "en" afterwards. That value is probably the language in the test fixture. The test confirms both that there is no crash and that the language survives the round trip. The other asserts on paths, thumb size and MaxBeforeLoad should stay unchanged.